Several small bugs show up when the program runs alongside JTDX and forwards QSOs to Hamlog. The TCP listener can be started a second time when it is already open. Closing the program runs the exit routine twice. The callsign-to-grid lookup is empty for QSOs loaded from the saved log. The Hamlog append step reads the CSV copy of the last QSO instead of its ADIF text. When a record lacks some fields, the parsed values from the previous QSO carry over. Each of these should behave correctly so that logging is reliable.

In the JTDX branch with external-log transfer enabled, the form always builds an IPEndPoint on port 52001, enables Timer2 and starts the ServerThread. The comment I intend to write says read_ini_ok_sub may already have opened the listener, and myListener_open_falg records that. I will wrap the whole start-up block in a check that the flag is 0, rather than tearing down and reopening the listener. That keeps the existing listener and its client sockets intact. A test should show that only one listener thread is started when the ini path has already opened it.

Exit_sub saves the form position and size and then ends the application. Application.Exit() raises FormClosing again, and FormClosing calls Exit_sub a second time. That would repeat the saves and cleanup. A Static exit_flag inside Exit_sub is the smallest guard, and it keeps the state local to the routine. The second entry returns straight away. A test should close the form once and check that the settings are written only once.

When the saved log is loaded into the table, each row goes into TB, but call_grid_ary_call and call_grid_ary_grid are never filled. Any grid lookup by callsign then misses those QSOs. I will add UCase(ary(2)) and ary(3) in the same loop so the two lists stay index-aligned with each other. The upper-casing should match how lookups compare calls, which is probably upper case, but that needs a check.

AppendtoHDB_sub_from_adi_1 tests and copies last_qso_data_csv into adif_sub_str, which it then parses as ADIF by splitting on "<". The intended source is clearly last_qso_data_adif. Fed CSV text, the parser would find no tags. Finally, the ADIF parsing routine leaves call_adi, mode_adi, gl_adi, ymd_adi, hhmm_adi, band_adi, freq_adi, sent_adi and rcvd_adi untouched before its loop, so a missing tag keeps the previous QSO's value. I will clear them before the loop, matching what the jtdx_wsjtx parsers now do. A test should parse a record without a grid after one with a grid and expect an empty grid.